On Mono, the edit and delete buttons in the grids of the group-registration form and the related operator-lookup and main screens show up blank. Under .NET they render fine. The icons should appear on Mono as well, because users cannot see where to click to change or remove a row.

Right now frmCadastroGrupoRep keeps _icoAlterar and _icoExcluir as Icon fields. InitializarIcon builds them with Icon.FromHandle from GetHicon on the bitmaps at indices 0 and 1 of imgBotao. The comment says the order must match the Alterar and Excluir columns. These icons are probably what the grid image cells display. Mono only paints Image values in grid image cells, so an Icon value draws nothing. The simplest fix is to keep the same icons and call ToBitmap on them, and to change the field types to Image. I could assign imgBotao.Images[i] directly, but that would change the conversion path and maybe the size or transparency, so I am keeping the existing route and only converting at the end.

The same pattern exists in frmConsultaOperador and in the form that uses imgGeral, so those need the same field-type and assignment change. Any code that reads these fields as Icon, or sets the column's ValuesAreIcons flag, still needs a look. A test should confirm on Mono that both buttons render in the correct columns, with edit at index 0 and delete at index 1.